When an employee has more than one evaluation, editing an older one shows the wrong answers. The edit form pre-selects options that come from the newest evaluation that answered each question, not from the evaluation being edited. Saving can then overwrite answer rows that belong to another evaluation. Editing an evaluation should load and update only that evaluation's own answers, so that every evaluation keeps its own marks.

Today the controller's Select_FKEvalOptID_by_FKEvalID takes only the question ID. It returns the newest active answer to that question among all evaluations that are not deleted. The edit page calls it for each question to pick the checked option and to get pk, the Emp_Eval_Opt_ID that Update writes to. With two evaluations for the same employee, both calls resolve to the newer evaluation. Opening the older one therefore shows the newer marks, and saving updates the newer evaluation's rows.

The fix is to key the lookup on both the question and the evaluation. I am adding an empEvalId parameter and filtering on FK_Emp_Eval_ID. The page passes ViewState["Eval_ID"], which probably holds the evaluation being edited. The parent's Emp_Eval_Status check becomes unnecessary because the evaluation is named directly. The throw-and-catch path stays as it is: a question with no stored answer is left unselected and pk stays 0, so Update inserts a new answer.

The test should save a second evaluation for the same employee with different answers (2, 4, 8). It should then edit the older row by its grid position and check that the form shows the older answers 1, 5 and 9. After saving 3, 5 and 9, it should check that the older evaluation's first answer becomes 3 with mark 1, and that the newer evaluation still has option 2.